OrderDTO's XML conversion helpers hold the encoding that CodeValueDto detects or chooses as a UTF8Encoding. Payloads whose detected encoding is not UTF-8 therefore cannot be decoded or encoded correctly. Both directions should work with whatever encoding is detected.

In OrderDTO, the method that turns XmlData into a string asks CodeValueDto.Rename to pick an encoding, passing a BOM-less UTF8Encoding as the fallback. Rename also hands back an offset that skips the leading bytes the detected encoding consumes. AppendArgument does the same in reverse through CodeValueDto.TestDateOnly. Both store the result in a UTF8Encoding local. That typing ties them to UTF-8, even though the comment says the encoding is detected. If those helpers return, or are changed to return, a general Encoding such as UTF-16 detected from a BOM, the UTF-8 local is too narrow and the call does not fit.

My fix is to declare both locals as Encoding. GetString and GetBytes are defined on the base class, so nothing else in these methods needs to change. Subtracting the offset and the default of UTF-8 without a BOM both stay as they are. I still need to check that the return types of Rename and TestDateOnly are Encoding, or that they will be. Tests should round-trip a UTF-16 document with a BOM. They should also check that a plain UTF-8 document with no BOM still decodes starting at offset zero.